The test program's start-up data and helpers are too thin for the tests I need next. I want tests for the login window, covering both the trial period and a wrong password, and for system initialisation being refused to a user who is not an administrator. I also want tests that month-end stamps only the open bills up to the chosen month, that a point stock saves the current stock, and that every About button shows the program's box. Each test must start from a clean database and a clean per-user folder, so no test depends on another.

Today the Program module's Reset drops and recreates dye_rl, runs the schema script and then appends the SQL it is given, which defaults to the Data constant. Data seeds two storages, three dyes, stock for two of them, a point stock in October, two stocktakes (November and December) and one loss bill that was already month-ended in October. Only the admin account exists, and every bill except the October loss is open. The Start, Menu and Press helpers then drive the windows through the Answers queue.

That is not enough for the tests I am adding. The administrator-only check on SysInit needs a second login that is not an administrator. So I seed employees 2 and 3 and a user 'zhang' with password '123' tied to employee 2, with the last column 0, which I take to mean "not an administrator". I still need to confirm that against how t_User is read. Employee 3 gets no user, as the updated comment says; a later test probably wants an employee without a login. Month-end needs an open bill that falls inside the month being closed, and not just a later one. So I add loss bill 8 on 2026-11-01 with period '000000', sitting next to PD1 in November and PD2 in December.

The login test depends on per-user state: the program keeps a record of the trial's first use under the user's application-data folder. If that folder is shared, tests leak into each other and into the developer's own profile. Reset therefore points XDG_CONFIG_HOME at a new random directory under the temp path before it touches the database. On the runner this is probably what SpecialFolder.ApplicationData resolves through, which is how the test finds the file to edit. I need to check that Reset runs before every test, and that nothing caches the folder path from an earlier run.

I am dropping Reset's optional Sql parameter and always appending Data. One fixture that every test reads is simpler than per-test scripts. Before I remove the parameter I need to search for callers that still pass their own SQL. Any that do must either move their rows into Data or be rewritten, and the new rows must not change their expectations. For example, SysInit's restored stock sums come from Dye_Stock, and I am not changing that table.

For month-end I am adding a MonthEnd(Month) helper. It logs in as admin, clicks the SetMonthEnd menu item, sets the window's first DateTimePicker and presses its first button. This saves each test from repeating the same lambda, and it follows the Menu/Press style instead of calling the month-end code directly, so the window's own validation is exercised too. The catch is that it relies on the picker and the button being the first of their kind on that form.

The tests should pin down several things. Closing November stamps DyeLoss8 on November 1 and PD1 on November 15 as 202611. The October bill keeps 202610, and PD2 in December stays at 000000, while DyeLoss8 being stamped means the first day of the month counts as inside it. 'zhang' never sees frmSysInitialize, and both stocktakes survive. The point stock matches Dye_Stock's current 7/70 and 9/90. A wrong password ends after three windows. A first use 15 days ago still reaches frmMain, while 20 days ago opens only one window.